When the PvP leaderboard is opened from an event board and the player switches to the World tab, the tab comes up with no season and no world rankings. It should show the current season's world rankings, the same as a normal leaderboard does.

Today Button_World plays the button sound, asks BrawlManager for the brawl so the season is known, and then only calls SetState(WORLD). An event board opens with m_SeasonID at 0 and m_WorldRankings empty. Switching state alone fetches nothing, so the world tab has no data. The brawl callback already hands me the running season, so that is where to fill the gap. If m_SeasonID is still 0, I take brawl.season.ID. After SetState(WORLD), if m_WorldRankings is empty, I call GetSeasonWorldRankings for that season from 0 to MAX_RESPONSE_COUNT - 1.

Both checks are guards, so a board that already has a season keeps it, and a board that already has rankings keeps them and makes no extra request. Tapping the tab again after the load does not refetch. I still need to check whether other callers of SetState(WORLD) rely on rankings being fetched somewhere else. A test should open an event board, press World, and assert that the current season's rankings appear.